When a record created by Copy is saved, its own row is inserted first and then the spec rows of the source record are copied over. If the insert works but the spec copy fails, Save reports failure, yet trying again does not recover. The retry inserts the main row a second time, and the spec rows are never copied because the pending copy has already been dropped. A failed save should be safe to retry. The retry should update the row that already exists and attempt the spec copy again, until the copy goes through once.

Today, for a new record, Save runs the INSERT into article_existing_equipment and takes its Success. If that worked and the record came from Copy, it closes the insert query and runs the INSERT … SELECT that copies existing_article_data rows from nCopySpecFromIdAtSave to nID. It then clears nCopySpecFromIdAtSave unconditionally. The shared tail reads the last query's Success, which is the copy's result in that case, and resets lNew and the changed state only when that is true.

The trouble comes when the insert succeeds and the copy fails. Save returns false and lNew stays true, so the next Save takes the insert branch again and writes the main row a second time. The pending copy has also already been zeroed, so the spec rows are lost for good. Two facts are tied to the wrong query. lNew reflects whether the main row exists, so it should follow the insert's result. The pending copy should be cleared only once the copy itself has worked.

My fix has three parts. I set lNew to false as soon as the insert succeeds. I clear nCopySpecFromIdAtSave only when the copy query succeeds. In the update branch, after a successful UPDATE, I close that query and run the copy again if nCopySpecFromIdAtSave is still nonzero, clearing it on success. That way a retry goes down the UPDATE path and finishes the job. I keep the copy result as the value Save returns, because that is what the existing comment relies on, and swallowing the copy failure would hide lost data from the caller. The copy SQL will then be needed in two places, so I'll move it into a small private method that returns the SQLQuery, which keeps the two statements identical.

The tail still sets lNew to false on success. That is now redundant after a good insert, but it is harmless, so I'll leave it. I'll reword the comment there: after a failed copy the object stays changed but is no longer new. That rests on the flags being reset only on success, so the changed state survives a failed save. I still need to check that this changed state is really what routes the next Save into the UPDATE branch. If it is driven by something else, the retry path would not be reached.

Edge cases. If the insert itself fails, lNew stays true and nCopySpecFromIdAtSave is kept, so a retry repeats the insert and then the copy, which is the intended behaviour. If the retried UPDATE fails, I skip the copy so I don't mask the failure, and the copy stays pending. If the retried copy fails again, it stays pending for the next save. If the record is deleted while a copy is still pending, the delete branch runs and no copy is attempted, which seems right. The copy also depends on nID holding the new id at that point. The existing code already relies on that, and I'm not changing it.

A test should arrange for the insert to succeed and the spec copy to fail, then check four things. Save returns false. A second Save issues an UPDATE rather than a second INSERT, so only one main row exists. That second Save then copies the spec rows and returns true. A third Save copies nothing further, so there are no duplicate existing_article_data rows. A separate case should confirm that a normal Copy-then-Save still copies the rows once and returns true.